The GPIO-input settings in the ToF client refer to the input-function enum under inconsistent member names, so reading and writing the input configuration no longer lines up with the device class. Disable and capture-start must map consistently both ways.

When the advanced parameters are read back, each input's function comes from gpioinconf. It is shown as "DISABLE" if it equals GPInFunctionTypeDef.DISABLE, and as "CAPTURE START" otherwise. The write path uses GPIO_IN_FUNC_DISABLE and GPIO_IN_FUNC_ENABLE instead, and the initialiser in the GPIO query uses DISABLE. Now that GPInFunctionTypeDef names its members GPIN_FUNC_DISABLE and GPIN_FUNC_CAPTURE, these old references probably no longer compile. Even if they did, they would not describe one shared pair of states.

I'll point every caller at the new names rather than keep alias members in the enum. Aliases would preserve the confusion about whether the non-disabled state means "enable" or "capture". The read side keeps its rule: anything but disable shows as "CAPTURE START". The write side turns any text other than "DISABLE" into GPIN_FUNC_CAPTURE, so the round trip stays stable. A test should check that both states survive a round trip: set the function, read it back, and confirm the same string comes out.